On 32-bit Windows, the check for whether the Store version of iTunes is installed builds the Bonjour mDNSResponder.exe path from a 64-bit-only environment variable. The resulting path is wrong, so detection fails there. Detection should find Bonjour under the correct Program Files folder on both 32-bit and 64-bit systems.

IsStoreITunesExist reads ProgramW6432 into programFiles before it branches on Environment.Is64BitOperatingSystem. The else branch, for a 32-bit OS, appends \Bonjour\mDNSResponder.exe to that same value. The comment even says both branches share it. ProgramW6432 is only defined on 64-bit Windows, so on a 32-bit OS GetEnvironmentVariable probably returns null. The path then collapses to a root-relative "\Bonjour\mDNSResponder.exe", File.Exists fails, and the method reports iTunes as missing.

I'll change only the 32-bit branch so it reads PROGRAMFILES, which is the Program Files folder on a 32-bit OS. The 64-bit branch keeps using ProgramW6432, because PROGRAMFILES in a 32-bit process on a 64-bit OS points to Program Files (x86). That is why I won't switch to PROGRAMFILES everywhere. The misleading comment needs rewriting too. A test should stub the environment and the bitness, then check the path built for each case. It should also check that the 32-bit path never starts with a bare backslash.